Callers waiting on a result for a code can hang or crash the app. The wait loop keeps holding the mutex while it sleeps, so a second waiter or the producer can never take it. The loop can also release the mutex from a thread that never owned it. Waiting should give the lock back each pass, so that other callers and the code that stores the result can get in and the waiter finishes normally.

Today the polling loop calls `this.mutex.WaitOne()` on every pass but only releases in `finally`. Before `await Task.Delay(100)` it still holds the Mutex. A thread-affine Mutex is recursive for its owner, so the owner keeps re-entering and stacking up counts. Every other thread blocks for good. After the await, the continuation may run on another thread, and then the final release throws because that thread does not own the mutex. The fix is to release right before the delay, so the lock is held only while `waitings` is inspected. Each pass becomes a balanced take and release on one thread. I still need to check the paths that leave the loop, so that `finally` releases only when the lock is actually held.

In the setter, the `Task.Run` wrappers around assigning `value.value` and clearing `InProgress` serve no purpose. They run outside the lock and add thread hops. Plain assignments in that order keep the comment's guarantee that the value is set before the flag clears. A test should run two concurrent waiters on one code plus a producer, then assert that all of them finish with the value and that nothing throws on release.